On the hardness test request list, choosing a project in the project box and clicking its node in the tree does not list that project's seams when the user is logged in to a different project. The list should show the seams of the project whose node is clicked.

When the selected tree node's CommandName is "项目名称", the list query filters PV_View_CH_HardProessTrustItem by @ProjectId. The code fills that parameter by looking up the PV_CH_HardProessTrust matching this.HardProessTrustId. If there is none, it falls back to CurrUser.LoginProjectId. So whenever no trust is selected, the filter uses the login project, not the project the user picked, and the seams of the chosen project never show. The node itself probably carries the project id, since the test clicks it as "Command$" plus the project id. I'll bind @ProjectId to tvControlItem.SelectedNodeID, which always matches what was clicked, and drop the trust lookup.

For the test, I log in to a different vessel project and open HardProessTrust.aspx. Then I post back drpProject with the request's project and click that project's node. It should assert that the seam code appears in the list.